The vertical play-area limits of 10 and -4 are typed out separately in every enemy, boss and player movement check. The stage bounds should be defined in one place so they can't drift apart and can be tuned without hunting through each character script.

In EnemyZakoMiko, MoveUP lets the enemy jump only when grounded and at y <= 10. It turns the collider into a trigger, clears velocity and adds an upward force. MoveDOWN translates it 0.5 units down only when grounded and at y >= -4. The same two literals appear in the Zako, boss and player controllers. Sometimes they are written as 10, 10f or -4.0f. Comments in several places also restate "y 10" and "y -4". Anyone changing the stage height would have to find every copy.

I'll reference shared MainGameCtrl.AREA_TOP and AREA_BOTTOM values and keep the comparisons (<= and >=) exactly as they are. Presumably those hold 10 and -4, so behaviour shouldn't change, but I need to check the values. The other controllers get the same replacement. A test should pin that a grounded enemy at exactly the top bound can still jump, and that one just below the bottom bound cannot drop.